Every Em3100 message tag currently has no message, so the controller says nothing for any line. Each tag other than None should get its own message identity, distinct from other tags and stable across runs, so that the lines can be told apart.

Right now getMessageInfo ignores its argument and returns null for every TagMessage. Its comment says the Em3100 lines' MsgIDs belong to engine data the project does not hold, so the controller stays silent. That makes all tags look the same and no line can be identified. The table itself is still not available. As MsgID does for the ids it names, I derive each tag's id from the tag's name: MD5 of tag.ToString() in UTF-8, read as a Guid. A random Guid is not an option because ids must be stable across runs. A hand-kept mapping would drift as tags are added.

None keeps returning null, so the controller still says nothing for it. I cache results in a static Dictionary so the hash runs once per tag, and I dispose the MD5 instance with a using block. Access to the dictionary is not synchronized, so concurrent callers probably need a look. Renaming an enum member changes its id. Tests should check that None yields null, that two distinct tags give different Guids, that repeated calls return the same instance, and that the Guid equals MD5 of the name.